The numeric-value checks in FrmMain are done by a form-local helper, `cislo`, while shared work such as configuration loading, step progress, warnings and finishing a run already goes through ClassPrg. This leaves FrmMain with its own copy of logic that other programs need as well. I want FrmMain to use the shared numeric check from ClassPrg everywhere it tests whether a value is a number: profile values, watercourse section fields, conversion tables and the buffer radius parameter. Then there is one definition of "is a number" for all programs, and the behaviour of each rule depends on the same check.

Today FrmMain calls a bare `cislo(x)` to decide whether a cell from a loaded table holds a number. In this file it guards several things. It decides whether a profile's hydrological value `hodnota` is returned as a Double when it is positive. It decides whether `utok(13, r)` is a usable positive index before `vybratRadu` is called. It decides whether the multiplier `prfjev(25, p)` is valid, both in the "F" skip condition and in the loop that copies `radaqm` rows into `nove`. It decides whether `radaqm(3, i)` is multiplied and rounded to 4 places or passed through unchanged. It also decides whether `utok(4, r)` is numeric before a lower boundary row (`vymezuzD`) is added for a section with no downstream section.

The same form is already being thinned out in its other partial files. `krok`, `upozorneni`, error handling and `ukoncitVypocet` now delegate to ClassPrg, and `paramlock` is passed in as an argument. A numeric test is a generic utility of the same kind, so it belongs in ClassPrg as `jeCislo`, next to `hodnotaVolby` and `nacistTabulku`. I could keep `cislo` as a thin wrapper that forwards to the shared helper. That would leave two names for one idea, so I call `ClassPrg.jeCislo` directly at every site.

This is a rename of the call, not a change in logic. Every condition keeps its exact shape. The mixed `And`/`Or` in the paramq = "F" skip condition is left alone, because reshaping its precedence is not part of this task. The `AndAlso hodnota > 0` short-circuits also stay, so the comparison still runs only on values already judged numeric. The one thing I must check is that `jeCislo` behaves the same as `cislo` on the inputs these tables produce. Those inputs are Nothing, DBNull, empty strings, numeric strings using the configured decimal separator, and values that are already Double. If the old helper treated any of these differently, the guards would now let through, or reject, values they did not before, for example an empty `utok(4, r)`. In that case `CDbl` or the arithmetic could throw, or boundary rows could silently appear or disappear.

Every other use of `cislo` across the FrmMain partial classes has to move too. That includes the coordinate checks in `souradniceProfilu`, the `tok` length and confluence checks, the `prevod` interpolation guards, the km calculations and the `paramxybuffer` validation in `nacistVolby`. Once nothing calls the old helper, I can delete its definition. The compiler will then flag any call I missed.

For testing, I would compare outputs on an existing input set before and after the change. The focus is on rows where the checked fields are blank, non-numeric text, zero or negative. The things to compare are which `radaqm` values are scaled versus copied as-is, how many lower boundary rows are produced, and whether a non-numeric buffer radius still raises the "není číslo" exception.